Warping through gimmick blocks goes wrong in two ways. The waits around the dissolve animation ignore the fractional part of the dissolve time, so a duration under one second gives no wait at all and 1.5 seconds waits only one. Each warp-target lookup also leaves a stray empty GameObject in the scene, even when a real target exists. Waits should match the animation, and lookups should leave nothing behind.

In the warp sequence I start the dissolve coroutine and then await Task.Delay((int)pdc.GetDissolveTime() * 1000). The cast binds to the float before the multiply, so the time is cut to whole seconds first. A 0.5 second dissolve becomes a 0 ms delay: the player is moved and the reverse dissolve starts before the first one has played. The fix is to put parentheses around the product so the cast happens after the multiply. The same wrong expression appears twice, before and after the move, and both need it.

GetWarpToPosition sets nearPosObj to new GameObject() up front, which adds an empty object to the scene on every call. When a nearer block is found, that object is simply dropped and stays in the hierarchy. I want to start from null and create the empty object only when no other block in the group is found. Callers then still get a non-null return, probably because they read its transform, and the orphan no longer builds up. A test should check that the dissolve waits use the full fractional duration, that no extra GameObject is left after a lookup that finds a target, and that a lookup with no target still returns an object.